Two time-zone conversion helpers in the callbacks page apply the UTC offset through cast expressions like "(double) - utctimediff", which read like a subtraction and confuse anyone checking the sign logic. I want these offset calls to read plainly, with the conversion results unchanged for both the DST-on and DST-off branches.

Both helpers take datetimevalue, optionally shift it by one hour when dstondagain is true, then apply utctimediff through AddHours and format the result as "yyyy-MM-dd HH:mm:ss". The first helper negates the offset and subtracts an hour; the second adds both. The explicit (double) casts do nothing useful. AddHours takes a double, so any integral or float offset already converts implicitly. The spacing in "(double) - utctimediff" also makes the expression look like a binary minus, which matters in a function whose whole job is getting the sign right. I'll drop the casts and pass -utctimediff and utctimediff directly, and leave the ±1.0 DST adjustments and format strings untouched.

The one thing I need to confirm is the declared type of utctimediff. If it is int, float or double, removing the casts compiles and behaves the same. If it were decimal, the implicit conversion would fail and the cast would have to stay. A test should check both directions with dstondagain true and false, including a fractional offset such as 5.5, to make sure no precision or sign changes.